In the ad video controller, both the "video" and "rewardedVideo" paths declare the placement content variable as null and assign it on the next line. This adds noise to simple code. It should read as one declaration-with-initializer, matching the cleanup happening across the save and login code, with behaviour unchanged.

Today each branch guarded by Monetization.IsReady declares a local ShowAdPlacementContent ad initialized to null. On the very next line it overwrites ad with Monetization.GetPlacementContent(...) cast via "as". The null initializer is dead: nothing reads ad before that assignment. Merging the two into a single initialized declaration changes nothing at runtime. The "as" cast still yields null when the content is not a ShowAdPlacementContent, and the existing "if (ad != null)" checks still guard the show calls. So the edge case of a wrong content type or missing content behaves as before.

I keep "as" plus the null check rather than switching to a direct cast, because a direct cast would throw instead of skipping. Nothing outside these two spots needs to change. There is no new behaviour to test. Manually checking that both the interstitial and rewarded ads still show when ready is enough.